Orders given to survivors never count down in play: the remaining time stays fixed and the order never ends, so the survivor's order menu never comes back. Each survivor's order should tick down once per second of play, on its own timer. When it reaches zero it should finish and be saved.

Right now GameManager only refreshes the UI in Start and has no Update. Nothing decrements s_mission, which holds each survivor's remaining order time. The Orders component probably shows that value as text like "0:19" and decides whether order_list_1 shows. With no countdown, an order issued through Mission stays active forever. I'll accumulate Time.deltaTime in a float and run a while loop that ticks once per whole second. That way a long frame still counts every second it covers, and fractional time carries over. Each tick decrements every positive s_mission entry on its own and mirrors the value into Load_Prefs.survivors[n, 6]. When an entry hits 0, I clear survivors[n, 5] and save both slots to PlayerPrefs so the finished order persists.

Entries that are already zero, like idle survivors, are left alone. The shared test setup needs to reset s_mission and start_position_specific, because they are statics. The test should stagger two orders at half-second frames. It should pin down that the first order ends, with its prefs at 0 and its menu active again, while the second shows 19 left, and that an untouched survivor stays at zero.